The wheel rotation job has a field named `delta`, which suggests an incremental change per frame. The job actually sets an absolute rotation taken from the scroll position. The misleading name invites someone to start accumulating it, which would break the wheels. The name should say that it holds the absolute angle.

WheelRotateJob assigns `transform.localRotation = Quaternion.Euler(0f, 0f, delta)` for each wheel. So the value replaces the z rotation rather than adding to it. In WheelRotatingManager the value is computed fresh each time as `scroll.horizontalNormalizedPosition * 15000`. The comment there already calls it an angle in degrees. "Delta" contradicts both the assignment and the comment, and a reader could reasonably change the job to multiply the current rotation by it, which would make the wheels spin away as the user scrolls.

The alternative the name hints at is to keep "delta" and make the job truly incremental. I'm not doing that: absolute placement driven by scroll position is the intended behaviour, and it avoids drift. So this is a pure rename to `angle` in the struct, in Execute, and at the one assignment site. Behaviour is unchanged. Because the field is public, I still need to check the rest of the project for other writers of `delta`, even though I expect none.